In the Inventor add-in, the Split Intersections window does nothing useful. It opens, but it never finds where the element's bars cross and never splits them. Users need it to find the crossings and split each bar that runs through one, either at the current crossing or at all of them, the same way the split window does.

Today the command table registers "SplitIntersections" with a plain VM.SplitIntersectionsVM. That VM gets no element, so probably it has no Inventor-specific behaviour for analysing or fixing crossings. The fix is to hand the command an Inventor subclass built with the element reference `e`, like the neighbouring entries such as InvEditChooserVM. That subclass overrides AnalyzeIntersections, FixAll and FixCurrentIntersection. I am not wiring the logic into the shared VM because the crossing test and the work-plane splits depend on Inventor.

Some edge cases matter. A bar that only ends at a crossing must not be split. A bar already split at that offset must be skipped. After a split, the analysis runs again and the current index resets. A related helper, GetId, now calls GetGenData with false, so a plane without data probably isn't given an attribute just by being queried.

A test should create the command through the app by name. It should use a transom crossing two posts, with a count of 2 crossings. It should split one crossing and expect 1 left. It should then split all and check segments: 3 on the transom and 2 on each post.